When mains power comes back after an outage, the monitor skips the "power restored" phase and goes straight back to normal online mode. The restored-state timing never runs, so the post-outage restart logic cannot work as intended. Power return should be tracked properly until the shutdown timeout has passed.

Right now, when the tick sees power online after lastPowerStatus was Offline, it records dtPowerRestored, zeroes restoreSeconds, and sets PowerMode to pmPowerOnline. The pmPowerRestored branch that follows is therefore unreachable from this path. Even if it were entered, it sets pmPowerOnline on its first pass, so restoreSeconds never grows past one tick. The fix is to enter pmPowerRestored on power return and let that branch keep updating restoreSeconds from dtPowerRestored. It should switch to pmPowerOnline only once restoreSeconds exceeds TimeOutShutdown, rather than dropping the restored state outright.

Because restoreSeconds now stays nonzero for a while, the restart block that calls Process.Start with ShutDown "/r /f /t 0" needs care. Its condition probably depends on restoreSeconds, so it could fire again on later ticks. I zero restoreSeconds right after the call. A test should check three things: the mode stays restored until the timeout passes, it then becomes online, and the restart is issued only once per outage.